In the item-access action filter, the local holding the parsed item Guid is named `itemsInCategory`, though it holds one item's id. The name misleads anyone who reads or changes the permission check. It should say what it holds, with behaviour unchanged, in line with naming cleanups elsewhere in the project.

The filter parses a Guid from the action's own `itemId` parameter, falling back to the request's `itemId` when the action has none. It then passes that Guid to `GetItemDetailsFromItemId` and shows the PermissionDenied view when no item detail comes back. The variable is called `itemsInCategory`, which suggests a collection of items. It is really the single id of the item being checked. The same misleading name appears in a sibling delete filter, where it holds the item detail, and that is being renamed to `itemDetail` as part of the same cleanup.

I'm renaming it to `itemId`, which matches the parameter it comes from and reads naturally next to `itemDetail`. I need to confirm that no other local in this method is already named `itemId`, or the new name won't compile. Parsing, the fallback order, the exception when the id is missing or malformed, and the null check all stay as they are. Existing tests should pass without edits.